On the pricing cards, a failed plan change (for example, when the user has no payment method) gives the user no visible error. The cards also ignore whether the subscription is set to cancel at the end of the period. Users need to see both.

When the cards load, they read the cancellation information and copy CancelAt into _cancellationDateTime as a short date. They never read IsCancelingAtPeriodEnd from the same response, so _isCancelingAtPeriodEnd keeps its default. Whatever uses that flag probably behaves as if nothing is scheduled. I'll copy the response's flag directly rather than infer it from whether CancelAt is null. The response carries the flag on purpose, and treating a date as the same thing as the flag could give the wrong state. The separate change that makes CancelSubscriptionDialogBox read IsSubscriptionStatusTrialing is the same kind of missed copy.

On the error side, the plan-change path probably sets ErrorMessage and ErrorMessageClass, but the render tree never outputs them. I'll emit a centered text-danger paragraph right after the cancel dialog. It reuses AddParagraph, takes the next sequence number, and appends ErrorMessageClass, which probably hides the paragraph when there is no error. That visibility still needs a check. The test renders PricingCards for a Premium user without a payment method and clicks "Unlock full potential". It should then find "You don't have a payment method" in p.text-danger.